The code that turns a stack return code into our error value, and the code that formats a six-byte device address as a colon-separated string, is written out by hand in several places. The unpair helper in the SDP search code repeats the mapping, and the engine formats addresses inline twice. These should share one definition so the error mapping and address text cannot drift apart between call sites.

Today BluetoothEngine has a private StackResult that maps Module1.BTSDK_OK to BTError.NONE and anything else to BTError.OPERATION_FAILED. Because it is private, the ajd helper in the SdpSearch namespace copies that ternary around Btsdk_UnPairDevice. Address text is built with BitConverter.ToString(address).Replace('-', ':') in two places: once when reading the local device address and once when filling InquiryInfo.bdaddr in the inquiry path. If either rule changes, every copy has to change with it.

I'll make StackResult internal rather than public. That lets ajd call Core.BluetoothEngine.StackResult while keeping the helper out of the public API. I'll also add a private static FormatAddress in the same region and use it at both address sites. Behaviour must stay identical: a non-OK code still yields OPERATION_FAILED, and the address keeps uppercase hex pairs joined by colons. The inquiry path should still leave bdaddr unset when Btsdk_GetRemoteDeviceAddress fails. A test should pin that ajd returns NONE only for BTSDK_OK, and that a known six-byte array formats to the expected colon-separated string. Other copies of either pattern elsewhere in the project still need a look.